We need to ship a new client online build for the PelroRo customer. Today the settings loader only knows the existing client and online variants (Syvadex Dravora, Soltatro, online demo and so on), so a config cannot mark a build as the PelroRo online version. Please let the config file switch this mode on with the key "isPelroRoOnlineVersion", so client-specific behaviour can be keyed off it.

SettingsManager keeps one public bool per client or build variant, for example isSyvadexDravoraOnlineVersion, isSoltatroVersion and isOnlineDemoVersion. The config parser splits each line into parametr and sets a flag when parametr[0] matches its key. It compares parametr[1] to "True" with CurrentCultureIgnoreCase. Nothing exists yet for PelroRo, so a config line with that key is simply ignored. I'll follow the existing pattern. I add a public bool isPelroRoOnlineVersion next to isSyvadexDravoraOnlineVersion and a matching key check in the parse block. I could try to generalise the variants into an enum or a client-name string, and the growing list of flags suggests that. But the other flags are probably read in many places, so that refactor is out of scope here.

Like the others, the flag defaults to false. It is set only when the value matches "True" ignoring case, so a missing key or any other value leaves it false. Being a public field, it could probably also be set in the Inspector, and the config would then override it whenever the key is present. Code elsewhere that branches on the new flag still needs writing and checking, and that probably lives in other files. A test should load a config with the key set to "true" and to "False" and check the flag. It should also confirm that the other variant flags stay unchanged.